Two small input problems in the programmer need fixing. Applying an alarm type while its ID box is empty should store nothing, and show no message. And the unsigned number boxes let Shift plus a digit key through, so a symbol such as "!" lands in a numeric field. Each should be covered by a regression test so neither comes back.

In the alarm type update handler the ID text goes through Util.parseDec, but its result is ignored. With an empty box the parse fails, yet the handler goes on to the allocation check and probably writes an entry with whatever id it holds. I'll return early when the parse fails, which matches "no id: nothing is stored" and raises no message. The test fills row 2 with an empty ID and "Door", expects no dialog text, and checks that device.alarmtypes[3].mode is still 0. Row index 2 maps to item 3 through the index+1 step. The valid "7"/"Door" update afterwards still has to succeed.

For the unsigned textbox, KeyDown sets validkey from the key code. Shift+D1 still carries D1 as its code, so validkey probably stays true, and UnsignedTextbox_KeyPress, which looks only at that flag, lets '!' through. Listing Shift as a forbidden modifier in KeyDown is one option, but the character itself is the honest signal. So KeyPress will also refuse any KeyChar that is neither a control character nor accepted by Uri.IsHexDigit. The test calls both handlers in order through Gui.Call, first with Keys.Shift|Keys.D1 and '!', then with Keys.D1 and '1'. It asserts Handled is true for the symbol and false for the plain digit.